The waterfall viewer misbehaves when it runs under Mono rather than Windows. If the ini names a drive letter that does not exist, startup fails instead of treating the drive as unavailable. Waterfall images do not load, and alarm snapshots are not saved to the logs folder. A mouse move that falls outside the bitmap, which Mono sends when the picture box shrinks to a new waterfall, breaks the realtime readout. The app should behave the same on both runtimes.

Today, when `driveLetter` matches a single capital letter, the code builds a `DriveInfo` for it and checks `IsReady`. On Windows a missing drive still gives an object that is simply not ready. Mono throws an `ArgumentException` from the constructor instead. So I catch that one exception, set `dRoot` to Nothing, and guard the `IsReady` test with `dRoot IsNot Nothing`. A missing drive then goes down the same path as a drive that is not ready. I would rather not probe the drive list first. Catching the exact exception keeps the Windows behaviour unchanged.

The image paths are relative. `Image.FromFile` on Mono probably does not resolve them, or the backslash separators, the way Windows does. `GetFullPath` on `fileNameAndPath` and on the `.\logs\` path to `Image.Save` fixes both. The review form's `FromFile` call needs the same fix. `alarmlatest.bmp` has no folder part, so I leave that save as it is.

In `WaterFallMain_MouseMove` the handler only checks that `SPECTRUM` exists. A point outside the bitmap would index past its edge, so I also exit when the bitmap's rectangle does not contain `e.Location`.

Tests should cover the following. A move at y=300, below the bitmap, leaves the frequency text unchanged. After a detection, the logged bmp exists under logs and `alarmlatest.bmp` exists.